The accounting mismatch diagnostics cannot tell a failed check from a clean one. When one of the stored procedures behind the list methods fails, the caller gets an empty table with no columns. On screen that looks exactly like a year with no mismatches, so a broken or missing procedure or a lost connection can pass for "everything balances". I want the list queries to surface the failure to the caller so it can be reported. Repair operations should keep returning -1 on failure as they do now.

Right now every list method in DescuadreContable works the same way. Listar, ListarAsientoVsDocumento, ListarNCSeguroCaja, ListarReversos, ListarCajaVsBanco, ListarCancelPairDEV, ListarCajaSaldo, ListarSaldoCuentaPeriodo, ListarCobroRecaudacion, ListarCuentaBanco, ListarPlanMonetario and ListarAsientoDescuadrado_v2 each build their parameters and call DBDatos.EjecutarSPTabla inside a try. A bare catch then returns new DataTable(). The comment in Listar admits the problem: an empty table with no columns is the failure signal, and no caller can tell it apart from a year with no mismatches. For a diagnostics tool that is the worst place to be silent, because "no rows" is the answer people want to see.

The fix is to let the exception reach the caller. DBDatos already offers EjecutarSPTablaPropagaError, and no other file needs to change for this. Judging by its name, it runs the procedure like EjecutarSPTabla but lets the error through. I still want to check that it reads the result set the same way, so that successful results don't change shape. Another option is to keep the try and rethrow, or to return null on failure. Null would only swap one ambiguous signal for another, and every caller would have to remember to check for it. A catch that only rethrows adds nothing. So I drop the try/catch entirely and call the propagating variant. The parameter building stays as it is, which also puts it outside any catch. That is fine, because building SqlParameter objects from ints, decimals and a string should not throw.

The scope is the stored-procedure list methods only. The class summary currently promises that nothing is ever thrown. I need to reword it to say that list failures now throw while repairs still come back as -1. I'm not touching the repair methods or their -1 convention. The asiento detail method that looks a comprobante up by number sits between these methods. I need to check whether it goes through the same path, and keep it out of this change unless it is clearly one of the diagnostic lists.

Edge cases: Listar sends familias as familias ?? "", so a null filter never reaches the procedure as NULL. The VarChar size of 500 still truncates longer text, and that behaviour must stay exactly as it is. I move the explanatory comment along with the code. In ListarAsientoDescuadrado_v2 the year goes in as @ejercicio, not @anio, and its parameters come in a different order. I keep both as they are. Tolerance is still passed as a plain Decimal parameter with no precision set, unchanged.

The real follow-on work is in the callers. Any form or service that fills a grid from these methods has so far relied on never seeing an exception. I need to find each call site and decide how to report the error: probably a message naming which check failed, rather than an empty grid. If a screen runs several checks in sequence, one failure should not quietly hide the others. That calls for per-check handling, which still needs a look.

A test should pin down three things. First, when a procedure fails, for example because it doesn't exist or the connection is bad, each list method throws instead of returning an empty DataTable. Second, a company and year with no mismatches returns a table that has the expected columns and zero rows, which can now be told apart from failure. Third, Listar with a null familias still sends an empty string.